The batch discount-ticket form no longer builds against the updated shared libraries. The `QueryManager.ConditionType` members it switches on have new names, and the global object that supplies the current user ID now lives under a different namespace. The form should compile again while resolving the same data tables as before and still recording the current user when tickets are batch-added.

The method that resolves each condition's data table switches on `QueryManager.ConditionType`. The case now labelled `Reference` gets the table name from `QueryManager.GetDataTableNameByID`, lower-cased. The case labelled `Range` builds the `__{id}__` name. The cases `Nothing`, `StartLike`, `EndLike` and `Mix` set an empty table name, because their value is read from the Data column. Those member names are gone from the enum. Separately, `DiscountTicket.BatchAdd` is passed `Dorvitec.Generic.GlobalDorvitec.GlobalDorvitecObject.UserID`, and that path has also moved. Both references now break the build.

I keep every branch body as it is and change only the labels. `Reference` becomes `多选`, `Range` becomes `附加`, and the four Data-column types become `单选`, `范围`, `日期` and `年月`. The user ID comes from `Regent.Generic.GlobalRegent.GlobalRegentObject.UserID`. I won't rename things loosely by meaning. The label that now literally reads as "range" lands in the Data-column group, and the `__id__` branch goes to `附加`. I need to confirm against the enum definition, or its underlying values, that each old member really corresponds to the label I give it. If not, conditions would silently resolve to the wrong table. Other files that switch on this enum or use the old global object probably need the same update. A test should check that each condition type yields the same table name as before, including the lower-casing and the `__id__` form, and that `BatchAdd` still receives the logged-in user's ID.